The imaging code that does the equirectangular environment lookup and the per-pixel colour clamping converts its values to IwVector3d with cast syntax. That no longer builds against the geometry library's current IwVector3d API. It should build again with the same lookup and clamping results.

Two places in this file rely on an explicit conversion to IwVector3d. The first is the equirectangular lookup. It takes the angle from +Z, divided by 180, to pick the scanline, and the CCW angle around Z from +X, wrapped into 0..360 when negative, to pick the column. The second is the loop that reads each pixel through GetFullColorPixelWithData and clamps components above 1. The geometry library's vector API is being tidied up alongside this: out parameters replace ref, explicit X hints replace null, and there is a new two-argument constructor. The casts no longer match what IwVector3d offers.

I could reintroduce a conversion operator on IwVector3d. Constructing the value explicitly with new IwVector3d(...) fits the direction the library is taking better, and keeps the conversion visible at the call site. I still need to check that a constructor exists for the exact source types here. Those are the lookup's input vector and the pixel getter's return type. I also need to check that each constructor copies all components the old cast did. A test should confirm the scanline and column chosen for a few known directions, including a negative polar angle, and that clamped colours are unchanged.